In the router/mixer control, the routing row sits above the mixer row. Each routing button is meant to line up with the mixer strip for the same input. Right now the routing row scrolls on its own. When the mixer row is scrolled sideways, the buttons drift away from their strips, and the user can no longer see which routing goes with which input. The two rows should always scroll together so each button stays directly above its strip.

Right now myFlowLayoutPanel_Router has AutoScroll set to true, the same as the mixer panel, so each row keeps its own horizontal offset. The routing row is only 28 px tall, which leaves no useful room for a scroll bar. Its scroll position is unrelated to the mixer's, so a button and its strip fall out of line as soon as the mixer is scrolled. I don't want to mirror one panel's scroll value onto the other. Instead I'll turn off AutoScroll on the router and make it a plain strip. When the mixer scrolls, I'll shift the router left by the mixer's scroll amount and widen it by the same amount, so its contents stay in line with the strips. I'll hook the mixer's Scroll event for horizontal scrolls and use e.NewValue, because it reports the new value before the row actually moves. Refills and resizes can reset the scroll without raising Scroll, so I'll also follow HorizontalScroll.Value on the mixer's Layout event.

There's a catch. The custom panel's layout places children from an unscrolled origin. A layout pass on a scrolled mixer would therefore snap its strips back, while the router stays shifted. So that layout code has to subtract HorizontalScroll.Value and VerticalScroll.Value from each child's location. A test should scroll the mixer, then add strips or resize, and check that each router button's screen X still matches its strip's.